The demo's "Soft contour" menu item is still named sOBELToolStripMenuItem, a leftover label suggesting a Sobel filter even though it runs the soft contour filter. Rename it so the item, its handler and the test that drives it match what it actually does.

Right now the Edit menu item with text "Soft contour" is declared, constructed and wired as sOBELToolStripMenuItem, and its Click handler, sOBELToolStripMenuItem_Click, builds a RedMatter.SoftContourFilter from sourceImage. The name misleads anyone reading the designer code or the tests into thinking a Sobel operator is involved. I'm renaming the field, its Name string, the AddRange entry, the event hookup and the handler to softContourToolStripMenuItem consistently. I'm not touching the displayed Text, size or menu position, so users see nothing different.

The test matters here because it drives the form with Demo.Click using the item's Name string. If I rename the designer but leave "sOBELToolStripMenuItem" in the test, the lookup will probably fail to find the item at runtime rather than at compile time. So the test string has to change too. The expected pixel values on the black/grey banded image stay as they are, since the filter itself is unchanged. I should also search for any other callers that use the old name string.